Several phone-interface lookups in this class fail when a user-supplied value contains an apostrophe. Filters taken from the back request and search values taken from the model are placed directly into the SQL text, so a value such as a name with an apostrophe ends the string literal early. The query then errors out or matches something other than what was typed. Each of these values should always be read as one literal string. Queries whose values have no apostrophes must behave exactly as they do now.

Right now this class builds its queries by joining text. For the back request, when the flags read through `BackRequestReader` or `SingletonHolder1206` pass their `ToBoolean` check against the `IntConstants` value, the raw value goes straight into `SingletonHolder28.AppendCondition` along with a prefix and a suffix taken from `StringTable`. The model path works the same way. `StaticHolder024.Get(model)` is appended to `strWhere`. `SentinelPrimary043.Get(model)` is formatted into `sqlstr` through `SingletonSentinel140.Format`. `SentinelPrimary106.Get(model)` goes through `StringFormatter.BuildSelectSql`. `ModelSearchReader.Get(model)` is formatted by `DefaultHolder44.Format`. Every finished string is then passed to `SingletonHolder022.ExecuteDataSet` as literal SQL.

The root cause is that nothing escapes these values before they become SQL. The surrounding string-table fragments probably open and close a quoted literal around each one. A single quote inside the data therefore closes that literal early, and the rest of the text is parsed as SQL. That yields syntax errors, or a WHERE clause that no longer means what the user asked for.

The cleanest fix would be bound parameters. However, `AppendCondition`, `BuildSelectSql`, the various `Format` helpers and `ExecuteDataSet` all accept and pass along plain strings. Moving to parameters would mean changing those shared helpers and every caller, which is far wider than this bug. So I'll keep the change local and double each single quote in every user-derived value at the point where it enters the SQL, using `.Replace("'", "''")`. That is the standard literal escape and leaves the shape of each query unchanged. I'll apply it to all seven call sites together, including the `ModelSearchReader` value in the else branch, because fixing only some of them would leave the same failure in place. Values with no apostrophes come out identical, so current behaviour for normal input stays the same.

There are a few edge cases to check. First, `.Replace` throws if the value is null. In the back-request branches the `ToBoolean` guard probably means a value is present, but I still need to look at what `ToBoolean` treats as false. The `StaticHolder024`, `SentinelPrimary043` and `SentinelPrimary106` values have no guard here at all. `ModelSearchReader.Get(model)` is used in exactly the branch where its `ToBoolean` check failed, so it could be null or empty there. Second, I need to confirm that `AppendCondition` and `BuildSelectSql` do not already escape quotes inside, because otherwise values would be escaped twice. Third, escaping quotes does nothing for characters with special meaning inside LIKE patterns. If any of these fragments build a LIKE clause, that behaviour stays as it is.

Tests should pin down four things. A filter or search value containing an apostrophe should produce a query string where that quote appears doubled. The query should run without error and return the row with that exact value. A value with no apostrophes should produce byte-for-byte the same SQL as before. And the null or empty cases for each getter should behave the same as they do today rather than throwing.